The lookup popup's column collection hands back plain objects, so every place that reads a column in the popup has to cast it to LookUpColumnInfo. If something other than a column info ever ends up in the collection, the cast quietly yields null and the popup later fails with a null reference deep in painting or resizing, far from where the bad item was added. I want the table's columns to be typed as lookup column infos, so reading a column needs no cast, wrong items are caught where they are added, and the popup behaves exactly as it does today.

Right now every reader of Table.Columns in the popup control does the same thing: it indexes the collection and applies "as LookUpColumnInfo". That happens when the header buttons are drawn, when the cells of each row are painted, when the bar's column rectangle is invalidated, in ResizeColumn, in PoorResize and the even-spread resize loop, in the repaint after a resize, and when the last column is stretched to fill TableRect. None of these places checks the result for null. They go straight on to column.Width, column.LeftSide or column.Caption. So the "as" gives no real protection. It turns a clear type error into a NullReferenceException at a place that has nothing to do with the cause.

The root cause is that the collection behind Table.Columns is untyped. The fix belongs there: its indexer, and probably its Add and Insert, should deal in LookUpColumnInfo. That lives in another file. Once the indexer returns the concrete type, each of these call sites becomes a plain index with no cast. I considered switching the "as" to hard casts instead. That would at least throw an InvalidCastException at the right spot, but it still defers the check to runtime and leaves the noise in every caller. Typing the collection moves the guarantee to compile time and to the point of insertion, which is where a mistake is actually made.

I am deliberately leaving sizeInfo.InfoBefore alone in this pass. It is the snapshot of widths taken before a resize starts, and its entries are still read with "as LookUpColumnInfo" in ResizeColumn, PoorResize and the spread loop. Whether that snapshot should also become typed depends on how it is built, which still needs a look. Mixing a typed Columns with an untyped snapshot is harmless here, because both sides end up as LookUpColumnInfo locals.

Behaviour must not move. Header buttons are still laid out left to right from each column's Width, not from LeftSide. Cell painting still walks selectedIndex alongside j. The invalidation after a resize still starts at the column before fromIndex, clamped to index 0 through Math.Max. The last column still gets Math.Max(5, TableRect.Right - LeftSide), and only when FirstTime is not set. The bounds guards are unchanged: ResizeColumn returns early when index is below 0 or above Columns.Count - 2, and the resize loops stop at Columns.Count. Narrowing the type changes none of this arithmetic.

Outside this file, everything that adds to or reads from the column collection needs checking. Any caller that adds something other than a LookUpColumnInfo will now fail to compile or will be rejected at Add, and each such case is a latent bug to understand rather than paper over. Code elsewhere that still casts after indexing keeps working but becomes redundant, so it is worth tidying while I am there. If the collection is exposed through a designer or serialization, the item type it reports should probably match as well.

For tests, I want to pin down that indexing Columns yields a LookUpColumnInfo with no cast, and that putting a foreign object in is refused at insertion. Behavioural checks should confirm the rest is unchanged. Dragging a column border should widen that column and take the width from those to its right without going under MinColumnWidth. The last column should fill the remaining table width with a floor of 5 pixels. Header buttons and cells should still line up with the column widths.